Opening a pre-filled email in the default mail client takes a separate route on Linux, where it launches xdg-open by name. That ties the feature to that helper being installed. The same mailto address should open through one path on every platform, with subject and body escaped as today.

Right now the method builds a mailto URI with the address, then the subject and body passed through Uri.EscapeDataString, with null turned into empty. When Environment.OSVersion.Platform is PlatformID.Unix it hands that URI to "xdg-open". Otherwise it passes the URI straight to Process.Start. The comment says this split exists because Mono's shell execute did not open an address. That assumption probably no longer holds for the runtime we target, and the split means Linux fails outright wherever xdg-open is missing. It also duplicates the long URI expression, so any fix to the escaping has to be made twice.

I'll drop the platform check and keep one Process.Start call on the mailto URI. I won't try to detect xdg-open first; that only preserves the special case. The comment about escaping and null still applies and stays. The attachment variant further down, and any other OS branches, still need a look so they behave the same way.

Launching a process can't really be tested. A test could instead pin down the URI format: spaces, '&' and '?' in the subject and body must be escaped, and a null subject or body must give empty values.